The code compares the current UI language against several differently named members of the PxResource language enumeration. Across the application these include English, EN, TH, THAI and USER01. In the document screen for paying bills, the English branches test against Languages.English. These are the new-item row text, the document picker caption and description, and the credit-note and amount-paid warnings. The language members should be settled on one consistent pair, Thai and EnglishUS. Every English-language branch should then show its English text when the application runs in US English. It matters because the screens are expected to be localized for both Thai and English users.

In this payment document form, each localized string is chosen by an if/else-if on PxResource.Language. The first branch checks Languages.Thai and the second checks Languages.English. There are four such places. The first sets View.NewItemRowText in the constructor area to "Add bills paid". The second sets the fDocList caption and description before the unpaid documents are listed. The third builds the message refusing to edit the amount paid of a Credit Note. The fourth builds the invalid-amount warning, which formats a range from 1 to unpaidAmount. The Thai branches already use Thai, so the problem is only in the English side, which refers to a member named English.

The language members are being unified so that English is expressed as Languages.EnglishUS everywhere. Related screens make the same move. TH and THAI become Thai. EN, English and USER01 become EnglishUS. So in this file I replace every Languages.English with Languages.EnglishUS. I leave the Thai checks and the English text itself untouched. I do not want to keep English as an alias. Keeping two names for the same language is what caused the drift in the first place. A later rename would silently miss one of the two spellings. I probably also need to check the enum definition and any remaining references outside the files I touch. A leftover reference to an old member would otherwise fail to compile.

The structure stays the same for languages other than the two handled. Neither branch runs, so NewItemRowText, the fDocList texts and the message strings keep whatever value they had before the if. That could be an empty MessageBox text, and I am not changing that here. A test should set the language to EnglishUS and check four things. The new-item row reads "Add bills paid". The document picker shows "Select Documents". Each of the two warnings shows its English sentence. With Thai, the Thai strings should still appear.